Taking a photo in the make-up scene destroys whatever texture the preview image currently shows. Before the first photo, that is the preview's own project sprite, so the asset gets wiped. Only previously captured photo textures should be released. Project assets must survive.

Right now, OnBtnTakePhoto gets the texture from the sprite on bg/photo and calls DestroyImmediate(oldTex, true) on it without any check. The second argument allows destroying assets. That is fine once the image holds a texture we captured ourselves. On the first photo, though, the image still shows the placeholder sprite set up in the prefab, and destroying its texture damages a project asset. I'll keep a private photoTex field on MakeUp that records the last captured texture. I'll destroy the old texture only when it is that one and not null, and without allowing asset destruction. Then I'll set photoTex to the new capture. Checking the texture's origin in some other way would be more fragile than simply remembering what we created.

The test in MakeUpTests should use a real Resources sprite as the placeholder. After the first photo, that placeholder texture must still be alive. After a second photo, the first photo's texture must be destroyed and the new sprite's texture must be valid.